When the project budget documents list for 局部管网改造 is requested for a system that has no event configured for it, the request is refused with status 1004. It should succeed and return an empty list with a total of zero, since "nothing configured" means "no documents", not an error. The case overview box for the same event should behave the same way.

Both list methods build their SQL from a helper: GetCaseOverviewBoxSqlV2 for the overview box and GetProjectBudgetDocumentListSql for the budget documents. They then pass that SQL straight to DatabaseHelper.Instance.GetRecordCount and the paging query. When the system type has no configured event for 局部管网改造, the helper probably returns an empty string. Running an empty query then fails, and the error probably surfaces upstream as status 1004. I could have the helpers emit a query that matches nothing, but that means a pointless database round trip and SQL tricks in two places. Instead, each caller checks for an empty SQL string and returns the empty item list straight away.

I still need to confirm that totalNum and errMsg are assigned before that early return so the out parameters are set to zero and empty, and that the web layer turns an empty list into status 0000 rather than an error. The test for budget documents should request the 工程管理 system and assert statusCode 0000, totalRcdNum 0 and no CaseNo. Its summary comment should now say such a system "has none" instead of being refused.